The login token on ClientStatus is exposed as UserTicker, which is a misspelling of "ticket". Everything else in the client calls it a ticket: the tkt= parameter, UserInfo.UserTicket, the _Newticket and Ticket fields on service responses, and the DtLastTicketTime property. The mismatch makes the code harder to read and search, and it is easy to reach for the wrong member. The property should be named UserTicket. Everything that reads or writes it should be updated, with no change in behaviour.

ClientStatus keeps the session token in a private _UserTicker field, with a public UserTicker property around it. The token feeds three things. GetHash computes an MD5 of the salt, the token and the user ID. GetAuthUrl passes the token URL-encoded as tkt. GetUserAgent puts it into the Mivovan user-agent string. The Chinese comment calls it an identity marker for validating program access to the interface. Nearby names all say "ticket", so "Ticker" is probably just a typo that spread. I am renaming both the field and the property to UserTicket so they match UserInfo.UserTicket and DtLastTicketTime.

I could keep UserTicker as an obsolete alias that forwards to the new property. But callers live inside this solution and I can update them directly, so an alias would only keep the wrong name alive. The hash input, the URL layout and the user-agent format must stay exactly the same, because the server checks them. Only the identifier changes.

Other code needs updating too. The Android app reads and writes ClientStatus.UserTicker in KeepAlive, login, AppLogout, GetMessageList and SetMessageRecieved. The unit tests use the name in an object initializer and in later assignments. While I am nearby, the MD5 helper in UtilFun can return its result directly instead of going through a temporary variable, with the same output. The existing test should still pin down the behaviour: the auth URL and user agent for ticket "T42" and user 1001, a hash that changes when the ticket changes, and a hash containing '&' that survives encoding in the URL. All of these should pass unchanged apart from the renamed property.